The camera page leaks resources and can get stuck. If closing the camera fails when the page unloads, the timer handler stays attached, so after reloading each tick runs twice. Each time the snapshot button loads, a new named mutex is opened and the old one is never released. When launching the snapshot program fails partway, the main window stays disabled and the preview stays dead. The page should survive repeated loads and a failed launch without leaking handles or locking the user out.

In Page_Unloaded I disable the timer and call CommDllClass.CloseInterfaces, and I only detach eh from timer.Tick at the very end. When CloseInterfaces does not return S_OK the method returns early, so the handler stays attached. The load path probably attaches eh again, which doubles the tick work on every failed unload. The fix is to detach the handler right after disabling the timer, before the early return. I don't want to move the return, because leaving the size list and preview alone on a failed close is deliberate.

TakeSnapShotButton_Loaded assigns a new System.Threading.Mutex to the mutex field every time it runs, so an earlier instance is simply dropped. I'll close any existing one first. The launch path waits on the snapshot process but never closes it, so I add process.Close after WaitForExit. The same pattern in other places gets the same treatment.

The harder part is the catch block in the launch handler. Today it only disables TakeSnapShotButton. If the exception comes after the main window has been disabled and the interfaces closed, the window stays disabled and the camera stays closed. I use !mainwindow.IsEnabled as the sign that we got that far. In that case I re-enable the window, clear SnapShotSizeComb, run CameraInitializeLoad and re-enable the timer, which mirrors the normal recovery. CameraInitializeLoad throwing inside the catch still needs a look. Tests should cover four things: a failed-close unload followed by a reload fires one handler per tick, repeated button loads hold one mutex, the process is closed after it exits, and a launch that fails after disabling brings back the window and preview.